When the board runs out of moves and reshuffles, the player gets no notice, and the rearrange test only confirms that the log records "Null Compose". The test should expect a visible "No more moves: shuffling" label so a silent reshuffle counts as a failure.

The rearrange test checks the status order (RearrangeItem, then MoveAllItem and DropItem, ending in Gaming). It then asserts that Player.log contains "Null Compose", so it treats the missing rearrange notice as the expected result. I want it to require the real message. After the state checks I issue Player.Command("show") to dump the scene into the log. I then assert that a RearrangeLabel node carries the label "No more moves: shuffling". The existing check that no "Exception" appears stays, so building the label must not throw either.

The chain-length check in the earlier test pins the full node path "ScoreHUDRoot/scoreLabel". The scene dump now has another labelled node, and the HUD path may shift with it, so I match only on the label text "3" and its position (220, 992). Text and position are what that test is about. The path is a layout detail that would make the test brittle.